If the service stops while a job is being cancelled, the job keeps showing "Cancelling..." after restart and never clears. When the service starts, it should reset such a job the same way it already resets other interrupted in-progress jobs, so the job is usable again.

On startup, BackupSchedulerService tidies up after an interrupted run. It uses IsTransientExecutionState to find jobs whose stored status looks mid-run, such as Uploading, Compressing, Staging or Running, and puts them back to a settled status. It also clears orphaned staging folders. "Cancelling" is not one of the words it checks, so a job caught mid-cancel looks settled and stays stuck. The fix is to add "Cancelling" to that same case-insensitive Contains check. A separate cleanup path is not needed, because cancelling is just another state no run can still be in after a restart.

For the recovery test, I change the interrupted job's status from "Transferring..." to "Cancelling..." in both the setup and the polling loop. "Transferring" is probably already covered by an earlier check in the list, so keeping it would not exercise the new case. The test still starts the scheduler and polls up to 100 times, 100 ms apart, until the orphan folder is gone and the status has moved off "Cancelling...". The existing assertions after StopAsync should then show that the job was reset and the orphan folder deleted.